When a fighter is sold in the upgrade shop, its profile state goes back to locked. The next level can still treat that fighter as alive, because the alive flags only get switched on. A sold fighter should not be alive in the level.

When the controller sets up a level, it reads avexUnlocked, sikornUnlocked and destroyerUnlocked from the profile states. It then sets avexAlive, sikornAlive and destroyerAlive to true only when the matching fighter is unlocked, and never sets them back to false. The comment there says this was fine because a fighter never goes back to locked. The shop's sell panel breaks that assumption. Selling Avex puts its state back to LOCKED, but a controller that already had avexAlive set from an earlier level keeps it set. The clean fix is to assign each alive flag straight from its unlocked flag. volAlive stays true as before.

I'm not adding a reset somewhere else. That would spread the invariant across code paths, and one assignment covers both directions. Anything that reads the alive flags, such as fighter switching, probably needs a check that it copes with a fighter missing mid-run. A test should finish a level with Avex unlocked, sell Avex, continue to the next level and confirm Avex isn't alive or selectable. The test should also confirm Vol and the other unlocked fighters still are.